When a camera alarm triggers an automatic switch to the camera's map, the camera's icon on the newly loaded map stays in General status. It should be marked as Alarm, as already happens on the event-driven path, so operators can see which camera is alarming right after the switch.

In SetAlarm, the code restores WindowState, and when the current map list text differs from mapName, it then sets cboSelectMapList.Text. That fires SelectedIndexChanged, which rebuilds the map, and then the method returns at once. The marking loop further down never runs, so every icon on the rebuilt map starts in General status. The event path later in the file (with AutoMapSwitchFlag and e.Map) does not return after switching, and it marks the camera's icons as Alarm. That is why the two paths behave differently.

The smallest fix is to call SetAlarm(cameraId, false) again after setting Text and before the return. On that second call the combo text already equals mapName, so the switch branch is skipped and the call goes on to the marking code. I am assuming the false argument stops another switch or window-state change, but I still need to check what that parameter does. I keep the early return so the outer call does not mark the icons twice. I also update both comments so they describe the matching behaviour. A test should switch maps through SetAlarm and check that the camera's icon on the new map is in Alarm status.